The career-to-level loader keeps the chosen scene name in a local called `tempLoadLevel01`. The name suggests a throwaway tied to level 1, but it holds whichever saved level is being loaded. It should be renamed so the code reads correctly, with no change in behaviour.

`LevelLoad` reads `PlayerPrefs.GetInt("Saved Level")` and maps 0 through 3 to "level01" through "level04". It writes the result into `tempLoadLevel01`, stores that under "LevelNameToLoad", and then opens "loadinglevel" asynchronously. The "01" suffix is misleading because the variable carries any of the four names. I'm renaming it to `levelToLoad` and leaving the rest alone. That includes the separate `if` blocks, which could be `else if` or a switch. It also includes the existing comment's note that an out-of-range value stores an empty string, which stays accurate.

This goes alongside similar tidy-ups elsewhere, such as `gadd` becoming `ads` in `CarSelect` and `SettingsName`/`EffectlName` becoming `QualityName`/`EffectName`. Since this is a local, nothing outside the method refers to it. A check only needs to confirm that each saved value 0–3 still stores the same scene name under "LevelNameToLoad", and that other values still store an empty string.